The upgrade copy dialog in SetupLauncher misbehaves in two ways. On systems whose culture writes percentages with a comma instead of a dot, the progress bar never moves, although the percentage label updates. And when the source folder is missing or a copy fails, the window does not close cleanly: either nothing happens or an error box appears and the dialog stays open. The caller cannot tell whether the upgrade copy succeeded. Make the bar advance for every copied file on any culture, and make the dialog always close on its own, reporting success only when every file was copied.

Right now the progress handler formats the percentage into lbl_progress and then calls PerformStep only if that text contains a "." past position zero. Convert.ToString follows the current culture, so with a comma separator the check fails and the bar never steps. Whole-number results such as 50 or 100 have no separator at all, so even on dot cultures some files are skipped. I drop the check. Each copied file either steps the bar or, once it is at Maximum, sets lbl_filename to "...". I assume Step and Maximum are set elsewhere to match nfiletocopy, which I still need to confirm.

CopyFileIUpgrade creates dest and then silently does nothing if source is missing. When a copy throws, it shows a MessageBox from the worker thread and never closes. On success it calls this.Close() from the worker thread, which touches the form off the UI thread. I am not adding another existence check, which would still leave the caller guessing. Instead I put the whole sequence inside one try. A missing source then surfaces as an exception from GetFiles and goes through the same error path. The result starts as Abort and becomes OK only after the loop finishes. The error box and the final DialogResult assignment are both marshalled with Invoke, and setting DialogResult closes a modal dialog. I also build target paths with Path.Combine instead of concatenating "\\".

Edge cases: an empty source directory copies nothing and still returns OK, which seems right. A failure partway leaves the earlier files copied and returns Abort. If the form's handle is already gone, Invoke will throw, so I should check how the dialog is shown. Callers probably use ShowDialog and need to read the result. Any code that relied on Close, or that assumed a missing source meant a silent success, has to be updated. The form must be shown modally for the DialogResult assignment to close it.

Tests should run under a culture with a comma separator and confirm that the bar reaches Maximum after all files are copied. They should also check that a missing source yields Abort after one error box, that a full copy yields OK, and that existing files in dest are overwritten.